The start-up tests leave folders behind in the system temp directory. Every test that needs a working folder asks for a fresh temp subdirectory and never removes it, so each run of the suite adds more leftover directories holding XML connection files, activation state and backups. On a developer machine or a shared build agent these pile up without limit, and nothing in their names shows which suite made them. I want each test's folders to be gone once the test finishes, and any folder that is still on disk to be recognisable as one of these tests'.

Right now `StartTests` calls `Directory.CreateTempSubdirectory()` in several places. It does so directly in `StartOneRefusesActivationNothingIsSavedOrSynced`, in the test that writes a broken `activation-state.json`, and in `ActivationStoreRecoversThroughPreviousRefusesAnotherMachine`. It also does so inside `StartProgramAsync` as the fallback when no `dir` is passed. None of these folders is deleted. They also carry no prefix, so a stray folder can't be traced back to this suite. The store test also writes a `backups` subfolder under its directory, so what stays behind is not only a flat folder.

My plan is to give the class one root folder per test instance. I'll create it with a recognisable prefix, `talnelor-start-`, and have the class implement `IDisposable` so that it removes the root recursively. xUnit builds a new instance for every fact and disposes it afterwards, so each test's files go with it, including when the test fails. A small helper, `NewDir`, will create a randomly named subfolder under that root. The call sites then keep their meaning of "a fresh, empty folder" and just point at the root. I could add try/finally cleanup to each test instead, but that repeats itself and misses the fallback inside `StartProgramAsync`. A single root lets one delete cover everything. Because `StartProgramAsync` now needs the instance's root, it can no longer be static. It is only called from instance methods, so that costs nothing.

One edge case is the program that `StartProgramAsync` starts. It may still hold files in that folder when the test ends. The tests already await the env and the host, and those are disposed in their `await using` scopes before the class is disposed, so I expect the recursive delete to find nothing locked. If it did fail, the error would show up as a failing test, which I'd rather see than have ignored silently. Random names under the root keep two folders made in the same test from colliding.

`ManagementCommandsTests` has the same leak, both in its content root and in its units folder, so it gets the same per-instance root and disposal. The collection host for the mix tests also needs a look. It currently deletes its whole `Root`, and it overwrites the key file without keeping what was there before. It should put back a key that existed before the run and delete only its own backend folder. There is no new behaviour to assert here. The check is that the existing tests still pass and that a run leaves nothing new behind in the temp directory.